During the boss interlude, the close-up camera gets pulled off its position in front of the boss when there is a wall or other collider behind the boss. The camera should only react to obstacles between the boss and the camera's goal, so the close-up stays framed in front.

In ak_CloseUpCamera, the destination is the target's TransformPoint(0, height, distance). The bumper raycast starts at bumperRayOffset on the target. It is cast along the target's negative forward direction, which is backward and away from where the camera wants to sit. If that ray hits something other than the target within bumperDistanceCheck, the camera is moved to the hit point's x and z. So any scenery behind the boss drags the camera onto that obstacle. I'll flip the ray to the target's forward direction, which is toward the goal, and update the comment to match. That way only obstacles between the boss and the camera goal cause the pull.

For the test in FortressTests, I wait for the interlude. Then I put a BoxCollider 1.5 units behind the boss's AimPoint, wait a second, and assert that the camera's z in the aim point's local space stays greater than 2. That checks the camera remains in front. This probably assumes distance is set above 2, which still needs a look. A companion test with a wall in front would be worth adding.